The run scene that the tests build is incomplete. The level intro popup starts fully transparent, so its targets never show in the screen readout that the first-run tests check. The word-info and word-complete popups carry no text. The pre-run ad banner menu is missing altogether. Tests of a fresh install's first level-1 run need to see the intro, read those popups and find every menu in place. Otherwise they cannot describe what a player sees, and they may trip over a missing menu.

In BuildRun I create the StartLevelMessages popup and then set its UIPanel alpha to 0. The new run tests expect "[StartLevelMessages] 300 | 3 | Spring meter och samla paket:" after clicking Level1. They also expect the popup to be gone once StartLevelClose is clicked. The readout probably skips transparent panels, so that forced alpha hides exactly what I want to assert. Whatever opens and closes the popup can manage its own visibility, so I drop the line and leave the rest of the intro wiring alone.

The WordInfo and WordComplete screens are bare Screen objects. The letter flow switches to them, but nothing on them says anything. I give each one a label with its Swedish text: "Samla ordets bokstäver!" and "Ordet är klart: +1000 poäng!". That way a test can tell which popup is up by reading it. LevelInfo already has labels, so it needs nothing.

The banner is a separate need. Nothing in the game's code opens it, and I note that in a comment. I still build it through Menu with NGUIMenuScript.NGUIMenus.Banner. Menu handling probably expects every entry in that enum to resolve, but that still needs a look. I attach a UIElementTransition with the shared HiddenPosition, like the other menus. I also attach a TimerAd with its timer, text and fact labels, so it has no null fields if it ever runs. The tests should pin down several things. The intro must appear, wait after the instructions' home button, and vanish on close. The game must not be running before that. Mileage must grow once the run starts.